Two bugs in student customisation need fixing. First, the random pick of an unlocked colour never chooses the first unlocked entry. When only one colour is unlocked, as for a brand-new student, it indexes past the end of the list, and the creation room errors instead of dressing the student. Second, when a game unlocks a wardrobe item but every colour in that group is already unlocked, the unlock fails instead of still granting the item. Both should work. The new-student and returning-student flows should also get end-to-end coverage so they stay working.

In `NewCustomisationRoom`, the helper that picks a random unlocked colour collects every unlocked `ColorForItem` into a list. It then returns `unlockedColors[Random.Range(1, unlockedColors.Count)]`. With integer arguments, Unity's range has an exclusive upper bound, so a start of 1 means index 0 can never be chosen. With exactly one unlocked colour the call is `Random.Range(1, 1)`, which I expect yields 1 and then an out-of-range index. A first student whose palettes hold a single unlocked colour therefore can't be dressed at all. The fix is to start the range at 0. That lets every unlocked colour be picked and makes the single-colour case return that colour.

In `CustomisationCollection`, the locked-colour picker returns `null` when it finds nothing to return. `UnlockItemAndColor` probably goes on to use that result, so a group whose colours are all unlocked probably fails on the null, even though the item still deserves unlocking. I could guard every caller against null. Returning an empty `new CustomisationColor()` instead lets the existing item-unlock path run unchanged. I still need to check that callers treat an empty colour as "nothing new" and don't report or apply it as a real unlock. A second unlock call for the same game should come back with an empty key, since the item is already unlocked.

For the tests, I want one that builds a room whose `ClothesColors` has Green unlocked and Red locked, and whose `HairColors` holds only Blue unlocked. After the scene runs, it should check that no errors were logged and that the saved top and bottom colours are both Green. That pins down both the index origin and the one-colour case. A second test should make top item index 2 locked with `UnlockedFrom` set to "Cloud Ninja", set every group colour to unlocked, and save. It should then assert that `UnlockItemAndColor("Cloud Ninja")` returns the key "Top (No)", that the reloaded collection shows the item unlocked, and that a second call returns `string.Empty`.

While I'm here, the broader flows deserve coverage too. A new student starts at SetUpScene, clicks "Begin New Course", pages through the IntroTutorial slides with Next and Previous, and continues into CharacterCreation. Input must stay blocked until the tutorial hand finishes, and the default top must be yellow. The test then taps the bottom, swipes, tints it, finishes and confirms. It should check that Intro loads, that `CharacterCustomised` is 1, and that the saved bottom is "Skirt B" in red while the top stays yellow. Finally the student should arrive in TamRoom wearing the chosen top, with hunger at 85.

A returning student should skip the tutorial and see the saved outfit. Finishing should return them to TamRoom in the same clothes. The head carousel should run from Hair A through Hair B into Hat A and Hat B. Clicking a locked colour should leave the head unchanged and only spawn the locked sound. Randomise should change the outfit but keep the saved skin colour.

The shared scene setup in `NewStudentScenes` has to supply whatever the real scene wires into the room. That now includes a `backgroundMusic` clip from `Opening.Music("RoomMusic")`, probably because the room scene expects one when it loads. Without it, the end-to-end runs would probably log errors unrelated to the behaviour under test.